UI tests race Mono's form loading. Until a form's Load has finished, Mono runs Invoke on the calling thread, so each test has to add its own guard before touching a form it looked up. These guards are scattered and inconsistent. A form the helper returns should already be safe to Invoke into.

Today App.Find returns any open form of the requested type once its handle exists. On Mono, Invoke still runs on the caller's thread until Load ends, because the window's thread is only marked after Load. So each caller patches around it. The SelectParaDlg wait checks InvokeRequired. The DlgSetParaMsg and frmoscillo waits poll a control's text through Invoke until it is non-empty, which is an indirect sign that Load has run. The App startup also waits on Main.InvokeRequired. Those text checks only work because Load happens to fill the field, which is fragile.

I'll add the f.InvokeRequired condition to Find itself and document why in its summary. Then the WaitFor callers only test for Nothing, and the separate Main.InvokeRequired wait can go, since Main comes from Find. Other callers of Find probably gain the same guarantee, but they still need a look. The tests should still assert the loaded values, such as the motor type label and the scope combo texts, right after Find succeeds. That confirms the values are in place once Load is done.